Processing a stock reservation calls one of two allocation methods whose names differ only by letter case, so it is easy to call the wrong one. The key column value should also be a private copy, not the evaluated property value itself.

When a reservation's B() is 0, this step calls aB().A(token, reservation), while a process step elsewhere calls aB().a(...) for removal reservations. The two methods differ only in case, and nothing in their names says which one uses up an allocation and which one gives it back. I am renaming A to ConsumeAllocation and a to ReturnAllocation. Every other caller of the old names must move too, which still needs a project-wide search. Behaviour stays the same, so existing tests for both reservation branches should keep passing.

For keyColumnValue, I take the result of KeyColumnValueProperty().F(token, token.ParentObjectRunSpace2) and wrap it in a new PropertyInstance.PropertyValue. The code that follows probably works on this value, and it may be shared with the property, so a copy keeps local changes from leaking back. A test should check that the property's value is unchanged after the step runs, both with and without a key column.